The score bookkeeping in ScoreCalc is hard to read and easy to misread. Several methods reuse the name AllyKillsArray or KillSplit for arrays that actually hold balloon kills or pilot states. The survivor list is built in a variable called Pilot, and the player state text in one called code. GetPlayerState compares flags against a local that is always true. Arrays are declared on one line and assigned on the next. I want the file cleaned up so names say what they hold, with no change at all to scores, states or returned text.

ScoreCalc keeps its per-pilot tallies as pipe-separated strings: AllyKills, BalloonKills and AllyStates. Almost every method splits one of these on "|", reads or edits one slot, and sometimes joins the pieces back together. The logic is simple, but the names fight it. BalloonKilled splits BalloonKills into AllyKillsArray. The method that marks an ally "KIA" splits AllyStates into AllyKillsArray too. AllyStateGet and AllyStateGetFormated read states through KillSplit. Someone skimming BalloonKilled could easily think it changes ally kills. That is exactly the kind of mistake that leads a later edit to write to the wrong tally string.

My plan is a rename-and-tidy pass with no change in behaviour. Each array is named after its source: BalloonKillsArray, AllyStatesArray, and StateSplit for the two state getters. In SurvivingAllies, the accumulator becomes Survivors, because it holds a pipe-joined list of surviving pilots, not one pilot. In GetPlayerState, code becomes stateText. Wherever an array is declared and then assigned on the next line, I merge the two into one initialised declaration. That covers the sites that read AllyKills, the survivor lookup in the scoring path, SurvivingAllies, the three getters, and the three arrays near the roster logging.

GetPlayerState keeps a local Bail set to true and tests ScoreCalc.ShotDown == Bail and ScoreCalc.Ditched == Bail. Comparing a bool against true is the same as testing it directly, so I drop Bail and use the flags as they are. This only holds if ShotDown and Ditched are plain bools. They probably are, and the build will catch it if either is something else. The surrounding control flow stays as it is. Reprimands are still checked first. Being shot down still forces state 11 and falls through to Translator.PersonState. Ditching still returns the "#Ditch" text early. The reprimand that turns state 0 into 2 still runs before all of this.

I thought about going further, for example pulling the repeated split-increment-join routine into a shared helper, or using string.Join in place of the hand-written loops. Those would be real improvements. But they change how the strings are rebuilt and widen what has to be checked. This pass is only about making the existing code say what it does. So the loops stay as they are, the print calls stay, and so do odd names like Playerrepromands and AllyStateGetFormated, since other code may call those members.

All the renamed identifiers are locals, so nothing outside these methods needs to change. The lookups in the scoring path, including Diary.AllyPilotPlaceFromID, Diary.GetAllyPilotsList and CharRec.AddKillsSpecific, are called exactly as before. The one risk with renaming is missing an occurrence inside a method, and leaving a reference to an old name. That would not compile, so the build guards against it. The only other place to get wrong is GetPlayerState's flag tests.

A test should pin down that outputs do not change. With fixed tally strings, BalloonKilled should increment only the chosen slot of BalloonKills and leave AllyKills alone. Marking an ally KIA should change only that slot of AllyStates. SurvivingAllies should return the same pipe-joined names, skipping KIA entries, with no stray leading separator. GetPlayerState should cover four cases: reprimanded, shot down giving state 11, ditched returning the ditch text, and the plain state path. Each case should give the same text and leave the same PlayerState as before.